Special ability templates only load an AOE radius and a LUT index from the settings. Abilities that fire lasers need more: base damage, how many lasers, their speed, a timeout, the bone they fire from, and whether walls block them. Some abilities must also deal different damage to particular object templates. The template should load all of this from settings and tell callers the damage against a given target.

Today the loader for a special ability sets AOERadius and LUTIndex with getPossibleFloat and getPossibleInt, and nothing else. Laser-style abilities can't be described from data at all. I'll add public fields for Damage, NumLasers, LaserSpeed, Timeout, Bone and BlockedByWalls, read with the same getPossible helpers so missing keys fall back to their defaults. Per-target damage comes from a "TargetDamage" dictionary keyed by object template id. I'll keep it private and behind a getDamage(id) accessor rather than exposing the dictionary, so callers can't get the fallback wrong.

Edge cases for getDamage: a null id, an id with no entry, and a missing TargetDamage section should all return the plain Damage. I'll reset the dictionary on each load so reloading doesn't keep stale entries. I'll also convert values with toFloat, because the parsed settings may hold ints or doubles. Callers that apply ability damage and fire lasers probably need to start calling getDamage and honouring BlockedByWalls; that still needs a look. A test should cover a settings entry with and without TargetDamage and check that getDamage returns the override for a listed id and Damage for an unlisted id or null.